Several menu handlers in this file compare `menu_selection` against a bare `9` to detect the back/resume button. `InputPressComplete(BACK_INDEX)` already refers to that same button by name, so the file uses the literal and the named index side by side. If the back button's index ever changes, these checks silently stop matching. The back/resume detection in the game-over, pause and ad menus should refer to the back button by its named index, so behaviour stays tied to it.

Right now the game-over menu's MAIN MENU case, the pause menu's combined `case 0: case 9:`, and the two resume checks in the ad/IAP states all test the raw value 9. The pause-menu and ad-menu blocks call `InputPressComplete(BACK_INDEX)`, so the code already has a name for the back button. It just doesn't use that name when deciding what the press means. I'm inferring that `BACK_INDEX` equals 9, because the comments call selection 9 "MENU BUTTON 'DEBUG BACK'" and "resume button". I should confirm its definition before relying on that, because if it differs this is a behaviour change, not a cleanup.

I'll swap each literal 9 for `BACK_INDEX` and leave the other case numbers as they are. Those look like indices of ordinary menu items and have no constant yet. I'll also update the pause-menu comment so it names `BACK_INDEX` instead of "case 9". `BACK_INDEX` has to be a compile-time constant, or the two switch labels won't compile. It also must not collide with another label in the same switch. For example, if it were 0, the pause menu would have a duplicate case. Render-layer indices elsewhere are getting the same treatment with named values. A check worth pinning down is that pressing back in each of the four places still reaches the same branch: save and go to the main menu, open options, or resume.